LevelClip playback ignores the animator's state. It advances on raw frame time, keeps running while the animator is disabled, and goes on firing events and moving its mover after another state is played. It should run at the animator's speed, hold while the animator is disabled, and stop when a different state is played.

Today the LevelClip coroutine adds Time.deltaTime to t each frame. It runs until both the length and the event list are used up, with no regard for the animator it belongs to. That is fine for level decoration. It is wrong for the runner's clips (jump, down, crashed, electric, flycrash), which I want to express as LevelClips instead of the hand-written OnState/Playing callbacks. Those callbacks already hold while the animator is disabled (during pause), scale by a.speed, and stop once a.plays changes. If a down is cut by a crash, its "run" end state and BCSetNormal must not fire late.

So I take the same approach as ClipTime. I record a.plays at the start, break out when it changes, and advance t only while a.enabled, by Time.deltaTime * a.speed. I keep it inline rather than calling the Playing helper, because LevelClip also dispatches events and moves the mover. Once Playing's clipEnd and cut go unused I can drop them. Tests should pin a pause hold, and that ticking past a clip's length fires BCShowBoard/BCShowFinalUi, instead of sending those messages directly.